Several routines in the receipts service misbehave. Bank files sometimes show one cent less than the real amount. Importing bank payments rejects receipts whose amount differs from the file's amount only by a small rounding difference. Imported spreadsheets stay locked after reading. A socio's next payment date is not updated when the receipt run stops early before this month's generation has happened. Some failures return -1 with no trace at all. Amounts must be exact, matching must tolerate tiny differences, files and report objects must be released, and errors must be logged.

The two helpers that build fixed-width amount fields work the same way. Each pads the first part with AjustarIntToSting to 13 or 7 digits. It then computes the two cent digits as numero * 100 and casts the double straight to int. That cast truncates. A value whose binary form sits just under the decimal value probably yields something like 28.999…, which becomes 28, so the file is off by a cent. Rounding with Math.Round before the cast fixes both helpers without changing their width or padding.

The same precision problem appears on the reading side. When a payment line is matched to a receipt by NroRecibo, the code also demands recibo.Monto != importe to be false. That exact equality fails on any rounding noise between what we stored and what the bank reports. I'll accept the match when the absolute difference is at most 1, and still return null when the receipt is missing or the difference is larger. A test should cover a small mismatch that is accepted, a gap above 1 that is rejected, and a few cent values that used to truncate, to check that the formatted digits are right.

The Excel import hands a bare FileStream to WorkbookFactory.Create and never closes it, so the file stays open. The other spreadsheet importer has the same fault and gets the same fix. I'll wrap the stream in a using block that covers only the workbook creation, since the workbook is read into memory at that point. The LocalReport that Render is called on is never disposed either, so it also goes in a using block around the Render call. The catch that returns -1 will keep its return value but log the exception through LogServices first.

For FechaProximoPago, the date is only written today when fecha ends up in a month after now. If the generation loop ends with i below cantRecibosAGenerar and YaSeCorrioGeneracionDeRecibosEsteMes is false, the advanced date is probably still correct but gets dropped. I'll add that case to the condition. How the loop can exit early needs a closer look before I rely on it, and a test should check the stored date for a run that stops early in a month with no prior generation.